The runtime tests have no coverage for a validator supplied through dependency injection. Nothing checks that such a validator is actually attached to an entity. Nothing checks that its rejection during a save stops the row from being written. I want a test showing that an order with a negative freight is refused by an injected validator and leaves the database unchanged, so regressions in injection or validation get caught.

The test class already exercises saving and config reading against TestDatabase, but none of the tests turn on dependency injection. I need a validator class in the test assembly, marked with DependencyInjectionInfo targeting OrderEntity's Validator property. It derives from ValidatorBase and throws ORMEntityValidationException from ValidateEntityBeforeSave when Freight is below zero. Then the test calls RuntimeConfiguration.SetDependencyInjectionInfo with that assembly and the "Runtime.Tests" namespace filter. I'm writing a real injected validator rather than assigning order.Validator by hand, because the hand-assigned path would skip the injection scanning I actually want covered.

The test should pin down three things. First, a new OrderEntity gets a FreightValidator instance. Second, Save throws the validation exception. Third, the Orders count is still 5, which I take to be the seeded row count the other tests rely on; I should double-check that.

Injection configuration is global, so a finally block resets it with an empty assembly array and a null filter. Without that reset, later tests would pick up the validator and possibly fail.